The login-change handler this view model registers on the Hub when it initializes keeps firing after the view model closes. Closed instances still empty and reload the session's cached documents, and reopening stacks up extra handlers. Closing the view model should end that Hub subscription.

Right now OnInitialized calls Hub.Default.Subscribe with only a lambda. That lambda clears Currentsession.Documents on every LoginMessage and reloads when LoggedInStateChange is set. No subscriber is attached, so the subscription is tied to nothing. OnClosing only unsubscribes the MessagingCenter "LOGIN MESSAGE" handler, and its own comment admits the Hub subscription is left alone. Each open-and-close cycle therefore leaves a live handler behind. It probably also keeps the instance reachable, and a single login event can run several clear-and-reload passes.

I could store the delegate and unsubscribe it by hand in OnClosing. But the Hub overload that takes an owner lets me register against `this`. I expect base.OnClosing to release Hub subscriptions owned by the view model, though I still need to confirm that in the base class. If so, passing `this` is enough, and I update the OnClosing comment to match. A test should publish a LoginMessage after closing and check that Currentsession.Documents is left untouched. It should also reopen the view model and check that the reload runs only once.